Several local variables in the pupil editing window have names that say nothing about what they hold. A level lookup table is called `vendredi`. The list of same-name pupils is `listreture`. The lists of a pupil's clubs and outings are both `twilightzone`. Anyone reading the save, load or inscription code has to work out what each one means, which makes these spots easy to misread when they are changed. I want these locals renamed so each name says what it holds, with no change at all to the window's behaviour.

The save handler builds a list `vendredi` of 6, 5, 4, 3 and indexes it with `InfoChange_Niveau.SelectedIndex` to get the stored level for `fiche.Cl_Niveaux`. The loading code has a second list, also named `vendredi`, of 0, 0, 0, 3, 2, 1, 0. It is indexed by `fiche.Cl_Niveaux` to pick the combo index. `listreture` collects other pupils whose Nom and Prenom match the text boxes, excluding `fiche` itself. If any exist, a warning is shown and the save stops. In the club and outing inscription handlers, `twilightzone` holds the clubs whose `Adherent` contains `Selected`, or the outings whose `Participant` contains it. That list is passed to the dialog.

Nothing here is broken. The issue is readability. A reader seeing `vendredi[...]` can't tell it is a level mapping. Because the same odd name is reused for two inverse tables, it also hides that they mirror each other. The nearby comments already explain the mapping, and the names should agree with them.

I'm picking names from the domain. Both level tables become `niveau`, which matches `Cl_Niveaux` and the `InfoChange_Niveau` combo. Each table lives in its own method, so the shared name doesn't clash. The same-name result becomes `homonymes`, which says exactly what the duplicate check is looking for. The inscription lists become `clubs` and `sorties`, matching `Liste_Club`, `Liste_Sortie` and the dialog properties `SelectedClub` and `SelectedSortie`. I thought about pulling the two level tables into shared static members. That would change structure, not just names, so I'll keep each table local and only rename it.

The edge cases stay exactly as they are, because only identifiers change. The load table still needs `Cl_Niveaux` between 0 and 6, or the lookup throws, as the comment says. The save table still relies on the combo having a valid selection. The duplicate check still excludes the edited record, so saving a pupil under an unchanged name isn't flagged. Each rename has to reach every use in its own scope: the `Count != 0` test, both indexing sites, and the object initialisers for `Gestion_Inscriptions` and `Gestion_SortieInscription`. I'll check that no other use of these names is left in those methods. Any miss will show up as a compile error.

The same cleanup is worth doing in the sibling windows so the codebase reads consistently. In the club window, `AllRisque` becomes `autoCompleteList` and `ChooseRisque` becomes `name`, and the doubled parentheses around `Search_Bar.Text` go. In the outing window, the tree-walk variable `dfd` becomes `parent`. In the import and export code, `odsectractor` becomes `odsReaderWriter`, and a stray double semicolon after `ToUpper()` goes. In the main window, the misspelled `CheckUpadte` becomes `CheckUpdate` along with its single call site. That method is probably private and not called elsewhere, but I'll search to be sure.

There is no new behaviour to test, so tests should pin down that behaviour is unchanged. Saving a pupil with each of the four combo positions should store 6, 5, 4, 3 in that order. Reloading should pick combo indices 0 to 3 back. A stored level from 0 to 2 should select index 0. Saving a pupil unchanged should succeed, and saving under another pupil's full name should show the warning and not save. Opening the club or outing inscription dialog should pre-select exactly the clubs or outings the pupil is already in.